When a turn's destination lies inside the turning circle, the turn data comes out wrong. The recorded total rotation angle does not match the angle actually turned to reach the arrival heading. The rotation rate is left in degrees per second even though everywhere else it is in radians per second. Replanning that turn at a higher speed aims at the exit point instead of the original destination. Turn angle, turn rate, timing and the faster route should all agree with the ordinary case, so speed changes and timing stay consistent.

In `routeToPoint_rotationAtTheStart`, when `rd < r` the turn is too short. With `careDestDir`, theta becomes the angle between `speedV` and `destDir`, but only the local `theta` gets it. The later `totalRotationAngleApprox = theta` is on the normal path, and this branch probably returns before reaching it, so the stored angle stays stale. On this same branch `finalDest` is overwritten with the exit point. The clamp compares theta, in degrees, against `rotationSpeedPerSec * Rad2Deg * deltaTime`, which is correct. But it then assigns `theta / deltaTime`, which is degrees per second. The normal branch multiplies by `Mathf.Deg2Rad`, so the two branches disagree on units. Anything that divides the angle by the rate, such as the time calculation, gets nonsense for these turns.

The fixes are small. Assign theta and `totalRotationAngleApprox` together in the `careDestDir` case. Multiply the too-short clamp by `Deg2Rad`, matching the other branch. In `calculateRouteForSpeedInc`, plan to `startDest` rather than `finalDest`. `startDest` still holds the requested destination, while `finalDest` has been replaced by the exit point. Also correct the comments that describe the old unit mismatch. Some callers pass `oldSpeed+incrementToAdd` where the method adds `speed + speedInc`, and they need to pass just the increment. `Route2PointAndDir` and `AirCraftRoute` probably need a look along those lines.

A test should load the level and build a turn toward a point inside the circle, with a heading close to forward and `careDestDir` true, expecting -1. It should then pin `totalRotationAngleApprox` to the heading angle and `rotationSpeedPerSec` to that angle over `deltaTime` in radians. The turn time should equal one frame. The faster route should keep the same `startDest` and have its speed raised by the increment.